The preselector peaking loop in the MAC code never records a result per frequency, so the YTF adjustment table stays empty. Each completed peak should add its adjustment for the frequency just peaked, or 0.0 when none comes back. The file should also build without the namespaces it no longer uses.

The peaking loop blocks on m_WaitForPreselector after each request. Today the only preselector handler clears the peak request data and sets that event so the loop can check its abort flags. Nothing adds to PreselectorYTFTableValues when a peak succeeds. I need a separate completion handler rather than reusing that one, because the abort path must not append a table entry. The new handler reads e as Agilent.SAPhysics.Alignment.CompleteEventArgs, which I qualify in full since several types share the CompleteEventArgs name. It adds OutputData when that is a double and 0.0 otherwise, including a null or foreign args. That way each completion always adds exactly one entry. Then it clears the request data and sets the wait handle, in that order, like the existing handler.

I still need to check where m_PreselectorControl's completion event is subscribed, so this handler is actually attached. I also drop the usings for Xsa.InstConfiguration, Agilent.SA.MAC.TALMA and Agilent.SA.CalMemory, which are probably no longer needed here. A test should check that one completion appends exactly its double, that a non-double output appends 0.0, and that the waiting loop is released each time.